The context-menu click handler for the grid keeps the clicked item's text in a local called `dd`, and the shape rebuild further down names its new shape `jtu3`. Neither name says what the value holds. That matters because the handler is a long chain of string comparisons against `Form_zh.zh[...]` entries, and anyone reading or extending it has to keep in mind what `dd` means. I want these locals renamed to say what they are: the menu item's text, and the newly built shape. Menu behaviour must stay exactly as it is.

`ContextMenu_click` closes `Ctm1`, reads `e.ClickedItem.Text` into `dd`, and then branches on whether `intCurrentColumn` is -1, which means a row-header click, or greater than -1, which means a cell click. Each branch compares `dd` against localized labels such as `Form_zh.zh["复制"]`, `["剪切"]` and `["粘贴替换"]`, and runs the matching action: copy, cut, paste, insert, delete, mark, lock and so on. Much later in the method, the shape re-matching code reads a shape from `jtu0` with `DrawShape.JTU.ReadData` into `jtu3`. It adjusts that shape's spacings in a loop that stops at the first entry of `jfs` not matching the "--" pattern, then writes it back into `jtu0`.

Nothing is broken. The problem is readability. `dd` is used in dozens of comparisons across a very long method, and it gives no hint that it holds menu text. `jtu3` suggests a series of jtu1 and jtu2 that the reader has to look for, when it is simply the new shape built from `jtu0`. I'm renaming `dd` to `menuText` and `jtu3` to `newJtu`.

I'm choosing a pure rename over a bigger restructure. The chains of `Form_zh.zh` string comparisons could become a switch or a dictionary of handlers, but that carries risk. The row branch deliberately has a second, separate `if` chain starting at `标记`, so those items are tested even after an earlier item has run. The `其他配点` case also adds conditions on the column name and on the type of the `字段2` cell value. Folding all of that into a switch would change the control flow. A rename keeps every condition and every order of evaluation exactly as it is today.

The main hazard is a missed occurrence. Every comparison in both branches has to move to `menuText`, including the ones in the middle parts of the method that I'm not reading closely. Any use of `dd` I leave behind will fail to compile, so the compiler catches omissions. I still need to check that `menuText` and `newJtu` don't already exist as locals or fields anywhere in the method's scope, because C# rejects a local that shadows another local in an enclosing scope. I also need to check that no lambda inside the method captures `dd` by name. For `jtu3`, the declaration, the `SetCD`/`GetCD` calls in the loop and the `WriteData` argument all have to change together. I leave `jtu0`, `jfs`, `flgD` and `value` alone to keep the change small.

Nothing outside this method should be affected, since both names are locals. No other file needs to change. The comments, including the Chinese inline ones and the English notes about the separate `标记` chain and the early-stopping spacing copy, stay as they are, because they describe behaviour the rename doesn't touch.

Tests should confirm behaviour is identical. For row-header clicks, each menu item should call the same action as before. Choosing `删除` should still remove rows and then fall through into the second chain without triggering `标记`. The `IsTeaching` flag should still turn on only when `e_Table.UniqueID` starts with "^" and more than 20 rows are copied. For cell clicks, `其他配点` should still depend on the column being `配点` and `字段2` holding a `byte[]`. The shape re-match should still stop copying spacings at the first `jfs` entry that fails the "--" pattern, and still store the rewritten shape in `字段2`.